The start-up checks on the program's data have no test coverage today. Nobody verifies what happens when a region's language file has been tampered with, when the Asia Pacific language file is missing, when the North American data file is missing, or when the European data file's contents do not match its checksum. The North American main screen, with its twelve-hour clock, default lamp type and default location, is not checked either. Each of these cases should be pinned by a test that asserts the exact messages the user sees and whether the program stops, so regressions in these guards get caught.

The test harness can already run a scenario in a process of its own. `Child` starts the test executable under mono with a `Class.Method` name, and the entry point in `Ui` resolves that method by reflection, calls it with no arguments, then writes "DONE". Message boxes are echoed to standard output as "BOX:" lines, so a test can compare the whole output. The limit is that a scenario cannot be told anything. The cases I want all depend on which region is selected before the form opens, and the files that get checked depend on the region.

These cases have to run out of process. When a checksum fails or a data file is missing, the program stops the whole application. That would end the test runner too, and "DONE" never gets printed. The absence of "DONE" is in fact what shows that the program stopped. I could write one parameterless scenario per region, but that repeats the same body four times. Instead I'll let `Child` take an optional argument that is appended to the command line, and have the entry point pass `Args(1)` only when the scenario method declares a parameter. Existing parameterless scenarios keep being invoked with `Nothing`. When no argument is given, the default empty string only adds a trailing space, which probably changes nothing, but I should confirm that `Args` still has one element in that case.

I need two scenarios. `OkAndCancel` takes the region as a string, sets `Settings.SelectedRegion`, shows `Welcome`, clicks OK and then Cancel with pumping in between, and prints the count of open forms. `OpenMainScreen` constructs `frmDynaDimmer` and prints how many lamp types it loaded. To damage the data, `FolderWith` takes a fresh copy of the build and either rewrites one file through a function or deletes it when no function is passed. For the language file I replace "Browse" with "Brows3". For the EU v1.3 data file I replace "SON-T 100W" with "SON-T 101W". Both edits change the content without touching the layout, so only the checksum can fail.

The exact outputs are what the tests pin down:
- A bad NA language file (region 3) gives a single language-error box and nothing after it.
- A missing NA data file gives a single "data file not exists" box.
- A bad EU data file on the main screen (region 2) gives a single "Data file error" box. The lamp count line never prints, because construction stops first.
- A missing Asia Pacific language file (region 0) is different: it shows two boxes but does not stop. Cancel then closes every form, so I expect "FORMS:0" followed by "DONE".

The assertions must match the program's message text character for character.

The North American main screen can run in process through `NewMain(3)`, because nothing stops there. I'll check the following:
- The start time reads "3:00 PM".
- The graph label reads "11 pm".
- The default lamp type is "LEDINTA0700C210DNM".
- The default location is "Chicago (IL)".
- Setting `trbTijd1` to 37 and invoking its private scroll handler through `Call_` yields a stop time of "12:15 AM", which exercises the twelve-hour formatting across midnight.

I close the form at the end so it doesn't leak into other tests.

Beyond the harness changes to `Child` and the entry point, I need to confirm that `CopyOfBuild` gives each test its own folder. Otherwise the deleted or edited files would bleed between tests run in parallel.